Callers of the learning service interface must pass a profile to CheckTrainingItem and an arguments array to CreateMethod, even though the implementations already cope with null. The profile and the arguments should be optional, defaulting to null, as the special formats are now. Then call sites can omit them without writing explicit nulls, and the interface matches what the implementation accepts.

Right now the interface declares CheckTrainingItem with a required Profile parameter. Only the trailing specialFormats parameter defaults to null, and the doc comment mentions only the special formats. CreateMethod takes a required object[] arguments. The implementation of CreateMethod already branches on arguments == null and fills the defaults from the container, so null is a supported input and should be the default. In C#, optional parameter defaults are resolved against the static type at the call site. So when callers go through the interface, the default has to sit on the interface, and I will mirror it on the implementing method so the two agree.

For CheckTrainingItem, making profile optional works because specialFormats after it is already optional. I also update the summary so it says both are optional. I still need to check that the implementation of CheckTrainingItem handles a null profile and declares the same default. Tests should call CreateMethod without arguments and check that the formula is built from container defaults. They should also call CheckTrainingItem without a profile and check that it still returns a match result.